Across the framing extension code, many files carry using directives that nothing in them references. This applies to namespaces such as GlobalConstants and DataClasses.Extentions. The extra imports add noise and hide real dependencies. They also make later moves of those namespaces harder. They should be removed, and the build and behaviour must stay unchanged.

In this file, the imports of LanmeNo.GlobalConstants and LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Extentions appear to be unused. Nothing in the file probably resolves through them, so they only clutter the header. The same Extentions import, and others like it, sits unused in many sibling files. I am cleaning them up together rather than file by file so that the namespace's real consumers become visible.

The risk is extension methods. A using that looks dead may be the only thing bringing an extension method into scope, and removing it would then break the build. It could also silently pick a different overload. So before dropping each directive I still need to check that no call in the file binds to a type or extension from that namespace. The rest of the imports stay as they are. There is no behaviour to test. A clean compile is the check, ideally with the IDE's unused-import analysis confirming that nothing else is still flagged.